When `Deniz.Denizdemi` lifts a sunken object that is neither a driver's car nor a character on foot, such as a crate, it still returns false. Callers are therefore told the object was not in the sea. It should report true, as the other two cases do.

`Denizdemi` checks whether a transform is at 0.4 or more below the Start height. For a driver's car it resets the car to its first position, and for a character on foot it lifts the character to the surface. For anything else without a `Karakter` component it moves the object to `deniz_ustsinir - 0.4f + dalgaz` on y. After that it falls through to the final `return false`. The doc comment even spells out that this branch returns false. That is inconsistent, because the object really was below the sea and got repositioned. Anything branching on the result, like an item such as `item_Kasa`, probably mishandles it.

The smallest fix is to return true right after the reposition in that `else if` branch. I'll rewrite the summary so it says each of the three cases returns true. Objects above the threshold still reach `return false`. A test should move a crate well below the surface and assert that `Denizdemi` returns true. It should also assert that the crate's y lands near the surface band, roughly -2.8 to -2.